Several command and response constants in the Shared protocol definitions have names that look like the neighbouring "FA" constants but contain a non-Latin letter. Searching for them or typing them fails, and the naming is inconsistent. All "FA" constants should be plain-ASCII and consistently named.

Right now cmdFАInitInfo, cmdFАReg, resFАReg, cmdFАInfo, resFАInfo and cmdFАChange use a Cyrillic "А" in place of the Latin "A". Their neighbours resFAChange, cmdFADereg and resFADereg use the Latin letter. The two forms look identical on screen, but the compiler treats them as different identifiers. Anyone who types cmdFAReg gets an unknown-name error, and a text search for "FA" misses these constants. The values (0x03, 0x10, 0x11, 0x13) are correct. Only the spelling is wrong, so I am renaming these six constants to the Latin form and leaving every value as it is. I am not adding aliases, because keeping both spellings would leave the confusion in place.

Any existing references to the Cyrillic names must change to match. Those references would have to be in this same file, because the constants are private. I still need to check the rest of the file for them. If any remain, the build breaks, which at least makes the problem obvious. A check should confirm that the file compiles and that a scan for non-ASCII characters in identifiers finds none.